The scripted play session cannot drive the main menu's legacy new-game controls: the name and seed fields, the legacy seed toggle and the legacy create button. That path has no test. Clicks and typing should reach those controls, so a test can confirm that the typed name and seed are saved and the game starts.

Today `Click` finds the object by name and hands it the click, and `type` goes through `UIInput.Type`. Both then always step one more frame. Legacy GUI objects are drawn in immediate mode, so a uGUI-style click probably never reaches them. So I'll make `Click` check for a `GUIObject`. If `isDrawingInHierarchy` is true, it presses and releases the mouse over the place where the object is drawn. If the object is not drawn, it reports "Nothing called … on the screen." I'll move typing into its own `Type` helper so legacy text fields can be handled the same way, which still needs a look.

Dropping the unconditional step after a click moves timing. The existing menu test should therefore also assert that `2IslandGenVersion` is 2, which pins that the save is written in the click's own frame, before the game scene replaces the menu. The new test types "Tortuga" and "tortuga" and clicks through the legacy toggle and create button. It checks that the scene becomes DevTestScene after one frame and that `0Name` and `0SeedString` keep the typed text, case included.